Looking up an item by key in a node collection uses its own hand-written recursive walk. This duplicates the descendant traversal the collection already has, so the two can drift apart. The lookup should keep returning the same items, but rely on the shared traversal.

Today, after the early null return, GetByElementKey returns the collection itself if its Key matches. Otherwise it loops over _items. For each item it checks the key, then casts the item to NodeCollection and recurses into it. That is a depth-first, pre-order search that stops at the first match. The recursion also re-checks each subfolder's own key on entry, which repeats work. The class already seems to enumerate every descendant through AllItems(). So I want to keep the self check and then take the first descendant from AllItems() whose Key equals itemKey.

The main risk is order. With duplicate keys, the first match wins. I need to confirm that AllItems() yields items in the same depth-first pre-order as the old loop: each item before its children, and siblings in _items order. I also need to confirm it includes nested folders and not only direct children. FirstOrDefault needs System.Linq imported in this file, which I still need to check. Tests should cover a match on the collection itself, a match on a direct child, a match inside a nested folder, a missing key returning null, and duplicate keys resolving to the same item as before.